Tapping Submit twice on the colli list screen crashes the app. The second tap tries to complete the caller's result a second time, and that throws. A repeated submit should do nothing so the page closes cleanly with the package list delivered once. Several other submit-style screens need the same protection.

Today the SubmitCommand in ErfassungColliListViewModel calls _taskCompletionSource.SetResult with the current Collies projection and then awaits Navigation.PopAsync. The existing comment already notes that SetResult throws if the task is already completed. A double tap, or a second tap while the pop is still animating, runs the command again and hits that exception. I will guard it with a private _submitted flag that is checked and set before SetResult, so later invocations return early. I am choosing the flag over TrySetResult because the flag also skips the second PopAsync, which could pop a page too many. The flag is set and read on the UI thread, so a plain bool should do.

The same pattern goes into the picture page, the delete on the photo page, the pallet selection view models and LadungstraegerListViewModel. A test should fire SubmitCommand twice and assert there is no exception, a single pop, and the list result delivered once.